When the logo video plays at startup, the login screen can open before the local record data, global config and language setting have finished loading. This happens if the video ends, errors, or hits the 10 second timeout before loading completes. Login should wait for both the video to finish and the settings to load, so it never starts with missing configuration or the wrong language.

Right now, in the video branch, Awake calls checkConfig with no callback. The comment there says login waits for the video's end, an error, or the 10 second timer. playEnd sets isPlayEnd, unhooks the video events and creates LoginWorld straight away. checkConfig is async: it loads GameRecordDatas, awaits GlobalConfig.LoadConfig, then sets the language. Nothing connects the two paths, so if the video finishes first, LoginWorld is built on settings that are not loaded yet.

I'll have checkConfig mark a flag once loading is done, before it invokes its callback. In playEnd, if config is not loaded, I record that an end is pending and return without unhooking or creating login. The callback I pass from Awake then calls playEnd(null) when an end is pending, which runs the real path. The other ordering, config done first and video later, needs nothing extra. The errorReceived and timeout paths probably call playEnd, so they should get the same guard, but I still need to check that.

A duplicate playEnd could create LoginWorld twice, so that needs a look too. A test should cover both orderings and assert that LoginWorld is created exactly once, and only after config loads.